The K9kloud credential email routine and the routine that grants K9kloud access always report success, even when the email fails to send or the customer update fails. Callers need the real outcome so failures can be detected and surfaced instead of silently ignored.

In the mail routine, result is assigned from mailconvert.SendMailWithSandGridAsHTML(Subject, Template, Userobj.Email) and is then overwritten with true on the next line. In the access routine, ret is taken from clsDataBase.Exec_Qry on the update of the customer row, strErrorCode is read from clsDataBase.sErrorCode, and then ret is forced to true. Either way the real status is thrown away, so a failed send or a failed update looks identical to success. The fix is just to drop the forced assignments so each method returns what the underlying call reported. I'd rather not add extra checks such as inspecting strErrorCode, because the return values already carry the outcome.

Exceptions still land in the existing catch blocks, which I should check to confirm they leave a false result. Callers that relied on the always-true result may now take failure paths, so they probably need a look. Tests should confirm that a false from the mail sender or from Exec_Qry passes through unchanged, and that a true still returns true.